The skill page compares each skill's cost type against the wrong enum. NowSkillInfo.costType belongs to a different type than the one the gold checks use. Because of that, the page either fails to build or picks the wrong price columns. The gold-versus-mall-money checks should use the enum the field actually has, so that prices, the level-up totals and the affordability check show the right currency for both heroes and pets.

The skill page checks whether NowSkillInfo.costType equals DraviLix.ItemPriceType.gold in four places. The first two set mLabPrice from data.gold or data.partnerGold. The third sits in the running-total path that feeds CheckCanLevelSkill. The fourth computes needmoney, picking levelData.gold for the master partner and partnerGold otherwise, and subtracts it, together with SkillManager's pending amount, from MyTeamInfo.Instance.gold. The field's real type is the shop cost enum, DraviLix.ShopCostType. So the comparison is between mismatched types: it fails to compile or matches by accident. I replace the member with ShopCostType.gold in every branch. I don't cast, because a cast would only hide whether the numeric values line up.

The else branches, which use the mall-money columns, stay as they are. The only change is which enum member decides the branch. Other files in the same effort are also being moved onto DraviLix types, so I should probably still look for other places that read costType. A test should pin down a gold-cost skill, for both a hero and a pet, showing the gold or partnerGold value. The same test should check that a non-gold skill takes the other branch. It should also confirm the needmoney deduction from team gold only happens for gold-cost skills.